The updater only works properly on Windows. On Linux or macOS, the log goes to a file literally named with a backslash. Moving and copying unpacked files fails because every path gets the Windows "\\?\" long-path prefix. A console launcher driving the process also exposes three problems. The estimated time is asked for during a repair scan, before anything is set up to download. A file whose MD5 does not match is listed as damaged but does not mark the scan as having errors. Once the client update finishes, its size is lost. These should all behave correctly on every platform.

Right now the logger writes to the literal string `logs\log.txt`. On a system whose separator is `/`, that is one file name containing a backslash, not a folder. `MoveFileOverwrite` always prepends "\\?\" to both `source` and `dest` before the delete and the move. The copy step for overlong archive paths does the same when it builds the `FileInfo` and calls `CopyTo`. That prefix only means something to Windows. Anywhere else it turns the path into nonsense, so the unpack step cannot place its files.

For the log, I'll build the path with `Path.Combine("logs", "log.txt")`. For the prefix, I'll apply it only when `Path.DirectorySeparatorChar` is a backslash. I considered checking the OS through a runtime API instead. The separator test is enough, though, because it answers exactly the question that matters: whether this is a backslash-path system that understands "\\?\". `MoveFileOverwrite` already strips "\\?\" from the directory before creating it. That strip stays harmless when no prefix was added. In the copy branch, I'll compute the prefix once as either "\\?\" or an empty string, so the two calls stay in step. The comments that describe the long-path handling should say it applies on Windows only.

`EstimatedTime` loops over `m_States` to add up what is left to download. During a repair pass, the launcher polls it before anything is downloading, and the states may not be set up yet. A repair scan downloads nothing. So when `needFix` is set and `downloading` is not, the method should return 0 straight away rather than touch state that may not be ready. Once the repair actually downloads, the normal sum applies again.

In the MD5 check, a mismatch adds the name to `m_ErrorFiles` and clears `isValid`, but it never sets `m_HasErrorFile`. Other paths probably set that flag, for instance for missing files. Whatever reads it would then conclude there is nothing to fix when only checksums differ. Setting the flag next to the list insert keeps the two consistent.

When the client update completes, the code stores the remote version and `m_GameClientUpdater.GetTotal()` in the settings, then releases the updater and nulls it. After that, nothing in memory holds the total, so size queries made after the finish have nothing to report. I'll read the total into `m_ClientSize` first and store that same value in the settings. This avoids calling `GetTotal` twice and keeps the stored and in-memory values identical. I still need to confirm that the size accessors actually fall back to `m_ClientSize` once the updater is null. If they don't, that has to be wired up too. The order matters: the value must be read before `Release`.

A test should run the updater on a non-Windows system and check three things. The log lands in a `logs` directory. An archive with a long path unpacks and moves into place. No "\\?\" appears in any path there, while Windows keeps the prefix. For repair, `EstimatedTime` returns 0 while scanning and does not throw. A file with matching size but wrong content should both appear in the error list and set the error flag. After a finished client update, the total size should equal the value saved under `PREF_KEY_CLIENT_SIZE`.